The UDP transport's receive loop lets a SocketException from ReceiveFrom escape in two cases. One is when no datagram is left because another worker already read it. The other is when the OS reports that a previously sent packet hit an unreachable port. Both are routine, and the transport should skip them and keep running instead of failing.

Right now the receive path clears the buffer and calls _socket.ReceiveFrom directly, so any SocketException goes straight up to whatever called it. Two of those errors are not real failures. If several workers are triggered for the same readable socket, one can take the datagram and leave the others with WouldBlock. On some platforms a UDP socket also gets ConnectionReset when an earlier send drew an ICMP port-unreachable reply.

I want to catch SocketException around just the ReceiveFrom call. If SocketErrorCode is WouldBlock or ConnectionReset, I return early, so no buffer copy is made and nothing goes on for processing. Every other error code is rethrown as before. That keeps real faults visible, which a blanket catch would not. I could turn off the connection-reset reporting with an IOControl call instead, but that would not cover WouldBlock. I still need to check that the caller is fine with an early return. A test should force each of the two error codes and check that the method returns quietly, then force some other code and check that it still throws.